The speech-bubble animation in the bubble list uses fixed numbers for spacing instead of the configured sizes. Bubble 2's sideways shift and the vertical slide of bubbles 2–5 ignore the width and height settings. As a result, changing bubble height or side offset leaves the transition misaligned. The transition should follow the configured dimensions so the stack lines up at any size.

In the loop over BubbleId from 5 down to 3, each bubble sits at its startPosition plus a horizontal offset of displaySideWidth times its displaySide. Vertically it goes down by (BubbleId-2)*bubbleHeight, plus a transitional term of (1-speakDecrease*2)*150. For bubbleArray[1], the horizontal term is (1-speakDecrease)*70*displaySide and the vertical term is -(1-speakDecrease*2)*150. So the static parts already use bubbleHeight and displaySideWidth, but the animated parts use the literals 150 and 70. Those probably match the values the fields once had. As soon as bubbleHeight or displaySideWidth differs, the moving bubbles overshoot or fall short, and things snap when the animation ends.

The fix is to replace 150 with bubbleHeight and 70 with displaySideWidth in those expressions. The speakDecrease factors stay as they are. I am not adding new constants, because the fields already express the layout and a second source of truth is what caused this. The scale logic for bubbles 0 and 1 stays the same. A test should set non-default bubbleHeight and displaySideWidth and check positions at the end points. For bubble 2, with speakDecrease at 0 its offset should equal (displaySideWidth*displaySide, -bubbleHeight). With speakDecrease at 0.5 the offset should be (0.5*displaySideWidth*displaySide, 0). For bubbles 3 to 5 at speakDecrease 0.5, the offset should be exactly -(BubbleId-2)*bubbleHeight below startPosition. Other places that hard-code 150 or 70 probably also need a look.